The title script vocabulary has to follow the QVM symbol API, where a module's natives are now function symbols with an argument count. Every function a module registers, such as task.new, must still reach the script vocabulary. Only its name and argument count are known, and a count of 0 must mean the call accepts any number of arguments, not none.

When the vocabulary is built, it walks the module's symbols and switches on symbol.Kind. Today it matches QvmSymbolKind.Native and reads symbol.ParameterCount. The symbol table now calls these QvmSymbolKind.Function and ArgumentCount, to match RegisterFunction's argumentCount parameter, so this case has to be renamed. The field catalog's Real-to-Float mapping and the argument reader's position parameter follow the same renaming. Each function symbol still goes through MarkFentaTecOnly, and integer variables still become constants as before.

The declaration itself needs care. A registered function carries no types, so I give it parameters named arg1, arg2 and so on, all ScriptType.Any, and an Any result. Its signature is Pure, in the Mission context, with Runtime set to FentaTec. A count of 0 is the tricky case. Commands like TaskNew and TaskDeclareParameters register with argumentCount 0 and then read however many arguments the call carries. A zero-parameter signature would reject those calls, so I mark it IsVariadic instead. Tests should check three things: a symbol with count 2 gives two Any parameters and is not variadic; a symbol with count 0 is variadic and accepts any number of arguments; other symbol kinds are still skipped.